The staff cultivation panel has two problems. Its staff list is filled only once, when the panel object wakes. A staff member who starts cultivating while the panel stays alive therefore still shows up as choosable. Reopening the panel with a remembered ability type can also highlight the wrong ability toggle, because the toggles do not line up with the ability enum values. The list should always reflect current staff state, and the remembered ability should select its own toggle.

Today `RefreshStaffs()` runs once during setup and `GetStaffs()` just returns the cached `staffs` list. The comment there even admits that staff who begin cultivating later stay in the pool until Awake runs again. The simplest fix is to call `RefreshStaffs()` inside `GetStaffs()`, so every consumer gets a fresh list. The refresh costs little compared with building a panel, and this avoids hunting for every event that could change cultivation state. The setup call stays, and I'll update its comment to match.

The selection bug comes from `types[(int)lastSelectAbilityType].Select()`. It assumes toggle element i corresponds to enum value i. The shown elements actually follow `staff.GetAbilitysInOrder()` and skip `CultivatingAbility`, so any type after a skipped or reordered entry lands on the wrong toggle, and it can index past the end. I'll add a helper that walks the ordered abilities, skips `CultivatingAbility`, and returns the position of the matching type. If nothing matches it falls back to 0. The caller already checks `abilityDict.ContainsKey`, so that fallback is defensive. I still need to confirm the element-building loop skips exactly the same type. Tests should cover a staff member who starts cultivating and then disappears from `GetStaffs()`, and a remembered type that sits after `CultivatingAbility` in order selecting the correct toggle.